The purchase and cash-drawer flows are only checked at the data-access level, not through the screens people actually use. One test confirms that a new purchase invoice takes the next number and shows up in the raw purchase table. Nothing confirms that the "all purchases of the current day" screen lists it.

Nothing covers cash handed over from the sales screen either. Nothing confirms that saving a hand-over lowers the drawer total that screen reads.

I want both behaviours pinned by tests that run the real screens, so a regression in what staff see is caught.

Today `BusinessClassesTests` saves a purchase with `Purchase.AddNew_MasterPurchase`, checks that `GetMaxPurchaseNo` went up by one, and then looks for the number in `Purchase.dtAllMasterPurchasess()`. That proves the row exists. It does not prove that `frm_AllPurchasesOfTheCurrentDay` shows it. The form probably applies its own filtering or binding when it loads, and that is what users rely on.

I'll move the purchase check into `QuaneTecTests`, following the existing screen-level tests there, and drop the old data-only test so it isn't duplicated. The new test creates the form and calls `Show()` so its load logic fills `gvAllMasterPurchases`. It then looks for the new number in the `Col_PurchaseNo` cell. The form is wrapped in `Using` so it is disposed.

For the drawer, the sales screen takes the total from `frmReceiptCash.GetCashBox` and records the hand-over through `RecepitCash.SaveRecepitCash`. The test reads the total, saves a hand-over of 30 and expects the total to drop by exactly that, compared to 2 decimal places to absorb rounding. The awkward part is dates. The login screen sets the short date format to dd/MM/yyyy, and the drawer's queries depend on it. Tests never pass through login, so I set the thread culture to en-GB for the duration and restore the previous culture in a `Finally` block, so other tests aren't affected. I should still check that `GetCashBox` actually reads the thread culture and not a machine-wide setting. If it reads something else, the test would pass here and fail elsewhere.

The tests should pin two things: the next purchase number appears in the day's list grid, and a saved hand-over reduces the drawer total by its amount.